The results collection is named FieldVariableCollection, but it holds more than field variables: it also stores single-value results, keyed by SingleValueId. The name misleads anyone reading or extending the solution code. The type should be renamed to describe what it actually holds. Every class that accepts, stores or returns it should use the new name, and behaviour should stay unchanged.

FieldVariableGroupSimple keeps the collection in a private field. ActiveFieldVariables returns it, and ActiveFieldVariablesSummary returns the same instance through ActiveFieldVariables1. All three are typed as FieldVariableCollection, but the same type elsewhere also carries single-value results keyed by SingleValueId. I am renaming the type to SolutionVariableCollection rather than adding a wrapper or a second type, because the object really is one store for all solution results. A second type would split lookups that currently go through a single instance.

Because FieldVariableGroupSimple implements IFieldVariableGroup, the interface signatures have to change at the same time. Otherwise the Implements clauses stop compiling. The single-value objects, the beam stress macro and the tree helper need matching updates, including the nested FieldVariableThingType. The static VectorMag probably moves to FieldMacroVector, so that call site has to follow it. Nothing here should change behaviour. The check is a clean build plus the existing result and tree tests, confirming that ActiveFieldVariablesSummary still returns the very same instance as ActiveFieldVariables.